Several members in the C# language frontend rely on C#'s implicit private default instead of saying so: constructors, the EditNode property and the Nodes property. A few naming inconsistencies sit alongside them. Make accessibility explicit everywhere, matching the codebase style, so intent is obvious to readers and style checks pass cleanly.

In CSConstruct, the constructor that takes a CSCodeModel and an ISymbol carries no access modifier. Neither do the EditNode and Nodes properties. C# already treats class members without a modifier as private, so behaviour is correct. It is simply inconsistent with the neighbouring members, which spell out their accessibility. The same omission occurs in the CSType and CSCodeModel constructors and in the comment constructor of the other CSConstruct part. In CSConstructLanguage, the private static array ModifierOrder uses PascalCase where private fields elsewhere are camelCase, like codeModel and trees.

I will add the explicit private keyword rather than widen any member. Since the compiler already treats these as private, the meaning does not change and no call site is affected. Renaming ModifierOrder to modifierOrder means updating its use inside Modifiers(). I should probably also sweep the rest of the frontend for other implicit members. No new behaviour needs testing. A clean build plus the existing frontend tests should confirm nothing changed.